Both window events, the shared static MhandEvent and the per-window M_clockEvent, keep their handlers in hidden compiler-generated storage. The class clears and raises them in many places, so that storage should be an explicit delegate the class owns. Subscribers should see no change in behaviour.

Today MhandEvent and M_clockEvent are field-like events. Within the class's partial files, code clears them with "= null", tests them against null, and invokes them directly. M_clockEvent is reset on every Start and Stop, and again in the vote-enter, vote-end and score-end cases. MhandEvent is cleared before each assignment round, then replayed once for each index from 0 to R_int - 1 before being cleared again. I want that bookkeeping to act on named private delegates, so I'll give each event add and remove accessors over its own field: a static one for MhandEvent, an instance one for M_clockEvent. Subscriptions keep going through the events.

Every "= null", null check and invoke in the partial files then has to use the fields, because an event with explicit accessors can't be assigned or invoked. Subscriptions with += stay on the events. One thing worth a look: hand-written accessors drop the compiler's lock-free add and remove, which is probably fine if subscriptions only happen on the UI thread. Tests should check two things. A Stop after Start replays UpdateDatagrid_person with indices 0 through R_int - 1, and handlers from an earlier round are gone. The clock callback receives M_clock_int once when the timer stops.